The NBCC enums for importance category, opening conditions and roof exposure type still point their display-name attributes at older, hand-named string resource keys. The same work is happening across the rest of the building-code and defaults enums and property grids: display strings are being moved to keys that follow a consistent scheme built from the owning type or property and the member. These three enums should resolve their labels through the renamed keys, so that the localized resource set can be cleaned up consistently. Users should see the same labels as before, and nothing should break at compile time or run time.

In this file, NBCCImportanceCategory, OpeningConditions and RoofExposureType each decorate their members with LocDisplayName, pointing at BuildingCodeStrings entries. The keys are named ad hoc: NBCCImportanceCommercialLow, OpeningCategory1, RoofExposureTypeNorthOfTreeLine and so on. Elsewhere the resource keys are being renamed to a structured pattern. That pattern shows up as TerrainType_Open, Property_SoilClassification_A, TrussProfEnum_Common and AdvancedLoading__TrussProfile_D. The old constants are probably going away, so these references have to follow, or the file stops compiling.

I'm mapping each member to its new key instead of adding aliases or keeping both names. Keeping the old constants would leave two names for one string, and that undercuts the cleanup. The new names are not always mechanical. The importance entries fall under NBCCLoadStandardProps_ImportanceLevel_, and the suffixes are Low, Normal and PostDisaster rather than the enum member names. Farm becomes Farm_LHO and Residential becomes Residential_HSB; I won't guess what those suffixes stand for, and I'll just match the keys that exist in BuildingCodeStrings. Opening conditions move to Roman numerals (OpeningConditions_I, _II, _III). Roof exposure's tree-line key uses a lowercase "line" (NBCCRoofExposureType_NorthOfTreeline), while the enum member keeps NorthOfTreeLine.

CommercialEmergencyShelter keeps NBCCImportanceCommercialEmergencyShelter. I need to confirm that constant still exists after the resource rename, or find out whether it has a renamed counterpart I should use. I won't touch the enum member names or their numeric values (0 through 5, 0 through 2, and the byte-backed 0 through 2). They may be persisted or serialized, so only the attributes change.

Other things to check: every string table or resx tied to BuildingCodeStrings needs the new keys with the same text, in every locale. Anything that looks up these strings by literal name rather than by constant would miss the rename. A test should go through every value of these three enums, resolve its LocDisplayName, and assert a non-empty string that matches the previous English label. That pins down both that the keys exist and that no label text changed.